Searching the visitor list by host name does nothing useful today. Choosing "Host name" in the column drop-down never matches the search switch, so the filter is silently ignored. Host-name searches should filter visitors like every other column does.

In Page_Load, drpColumns gets the host name entry with the value "ResolvedHostName". The search code, though, upper-cases mmd.TheSearch.SearchColumn and switches on it, and it tests "HOSTNAME". "RESOLVEDHOSTNAME" never hits that case, so a host-name search falls through with Column left false. The comment above the switch already says the keys must match the drop-down values and points out this exact mismatch.

I could add a "RESOLVEDHOSTNAME" case, but then the item value and the case label keep drifting apart. I'll change the item value to "HostName" instead, so it upper-cases to the existing key, and drop the note about the mismatch since it no longer applies. I still need to check whether any saved searches or other code store "ResolvedHostName" as the column, because those would stop matching. A test should pick the host-name column and check that Column becomes true and the list filters by host.